UI tests hang when a queued step's action opens another window, such as a message box after clicking OK in the version window. The helper should keep watching while that action waits, so it can record and close that window or let the next step answer it.

In the helper's tick handler, a step whose condition matches leaves `_Steps` and its action runs right there, inside the tick. If the action clicks a button that shows a modal window, the action does not return until that window closes. The tick handler is still running, so the timer probably does not get another turn. That means no later tick records the message box text into `Messages`, answers it with the next step, or closes it through the `f.Modal` check after 300 ms. The test stalls. The version-window test, where `btnOk.PerformClick` should raise "レジストキーが不正です。", needs exactly this path.

I will keep the dequeue inside the tick, so a second tick cannot run the same step again. I will capture the action and post it with `f.BeginInvoke`, so it runs once the current tick has returned. `Exit Sub` stays as it is. One edge case is a form that closes before the posted call runs. That case probably still needs a look. A test should pin down that the refusal message is recorded, and that the options window opened twice in a row still saves on OK and keeps `chkListDelete` on Cancel.